On a dungeon floor, the treasure box generated by the floor itself should appear once its grid cell is opened. The player should then be able to empty it with "take all". At present the box's cell is not treated as an auxiliary binding. The test also never checks whether the real floor box becomes visible.

The test currently builds a fresh TreasureBoxMainGame as a scene root, fills it through TreasureManager.GenerateTreasure(1, 4, ...) and empties it with take-all. That box has nothing to do with the one ElementsFactory.GenerateTreasureBox places on the map. So the test cannot tell whether the actual floor box shows up when its cell opens. In the factory I set the box's maskGrid.bindType to MaskGridBindType.eAuxiliary. My expectation is that opening the cell then activates the box rather than treating it like some other kind of binding. How OnlyOpenGrid handles each bind type still needs a look.

In the test I find the floor's box through GameData.maskGridList by choosing the first cell whose bindObject carries a TreasureBoxMainGame. I reset its attr to a new TreasureBoxAttr so the factory's own loot, which comes from the current task and monster tcId, doesn't mix with the class-4 sword. Then I generate the treasure, call boxCell.OnlyOpenGrid(), and assert that the box's gameObject is active before the take-all steps. That pins down visibility on the real map object rather than on a standalone copy.